When a screen asks the launcher for a "ChartScreen" or "NewsScreen", the command is recorded in its history but then goes to a registered component lookup. It should instead open the web page window, showing the tick chart or Reuters news for that instrument. If one is already open for that symbol, it should come to the front rather than open again. Charts and news then open the same way from every entry point.

Today Action in the main UI handles the history commands first. For "L2History", "NewsHistory" and "ChartsHistory" it adds the object to the history and returns. "L2Screen", "NewsScreen" and "ChartScreen" also add to their history, but they fall through to L2Application.LaunchForAction, which opens whatever component is registered for the command name. If nothing is registered, it logs a warning. The chart and news screens are meant to be the web page window (IE_CTRL), so relying on a registration is the wrong route.

I am giving CommonCommands a ShowWebPage. It builds the DOC parameter (TickChart or ReutersNews, the symbol, and the group when the object is an InstrumentDefinitionClass). It focuses an existing window keyed by type and symbol, and creates one only if none exists. Action calls it for those two commands after the history update and uses LaunchForAction for everything else. I call ShowWebPage and not ShowWebPageFor here. ShowWebPageFor routes back through L2Application.Commands.Action, and when the launcher runs that is probably this very method, so it would loop. The context menu's tick chart and news entries switch over to ShowWebPageFor. A test should check that ShowTickChart opens the chart window on the right address and sends the instrument script.